The subitem XML builder escapes the value attribute only when the whole parse step succeeds. When that step fails partway, the raw text ends up inside value="...". This can produce malformed XML. Every value written out should be escaped, the same way the name already is.

Right now each subitem string is split on ':' inside a try block. stValue is trimmed, '&' becomes " and ", double quotes become single quotes, and SecurityElement.Escape runs on it, all inside that block. If anything throws after stValue is assigned but before the escape, the catch shows a MessageBox and execution continues. The concatenation then writes whatever stValue holds straight into the attribute, possibly unescaped. stName, by contrast, is escaped at the point of use, so it is always covered.

I'll keep the '&' and quote replacement in the try block and move Escape to the concatenation, mirroring how stName is handled. That guarantees escaping happens exactly once, whatever path led there. A test should feed values containing '<', '>', '&' and quotes and check that the output parses as XML and that the value text is unchanged from what escaping the replaced string gives.